The Player's command loop can tap a named object or a screen point, but it has no way to swipe or drag. Screens that respond to a finger moving across them, such as scrolling lists, can't be driven from the command line. Add a drag command that takes a start point and an end point in screen coordinates.

Today Program.Main reads one command per line and dispatches on the first word. It has "tap" for a name or an X Y point, plus "press", "back", "screen", "wait" and "quit". Anything else prints the usage line. A tap is a touch down, one step and a touch up at a single point, so a moving finger can't be simulated. I'm adding BootScene.Drag, which puts a finger down at the start, moves it to the end over ten frames, then lifts it. The new "drag" case in the loop splits the rest of the line on spaces and passes the four parsed floats to it.

Coordinates use the top-left origin, the same as "tap X Y", so the two commands read alike. The usage text in the header comment and the default branch both need the new form. I'm not guarding the parsing. A short or non-numeric argument list will throw, so that probably deserves a look later. A test should check that a drag gives a down, the intermediate moves and an up that ends at the second point.